Closing all windows through the UI manager always tears down every non-immortal window, even one that the caller wants to keep open during a transition. Callers need to close everything except a named few windows, picked by prefab path, without having to mark those windows permanently immortal.

Today CloseAllWindow walks m_windows backwards. It drops entries in the branch before the immortal check, and it removes and collects every window whose IsImmortal is false. The collected windows then get their components closed and are destroyed. The only way to spare a window is IsImmortal. That is a fixed property of the window, not a choice made per call, so a caller that wants one particular screen to survive a single sweep has no way to ask for it.

I'll give the method a params string array of prefab paths and skip any window whose Path appears in it, using System.Array.IndexOf. With params, existing calls without arguments still compile and, given an empty array, behave as before. I'm not adding a separate overload because a single signature keeps it simple. A test should check that a listed path survives, that unlisted non-immortal windows still close, and that a call with no arguments closes everything that isn't immortal. A caller passing an explicit null array would probably make IndexOf throw, so that case needs a look.